Building a stuff item from a negative unique id currently throws an exception instead of producing an item. A negative id should be handled like a single-digit id: the item becomes UnKnown with StuffID -1. This keeps callers from crashing on bad or sentinel ids.

Right now the constructor sets UniqueID and turns the id into a string. Whenever that string is longer than one character, it treats the first character as the type digit and casts it to StuffTypeEnum. For a negative id such as -12, the first character is the minus sign, so Convert.ToInt32 throws. Single-digit ids already fall through to the UnKnown path. The comment says that path also yields -1, but I still need to check the fallback branch in this file to confirm it sets both values.

The smallest fix is to also require _uniqueID > 0 in the existing length check, so negatives share the fallback. I prefer this over stripping the sign, because a negative id has no meaningful type digit. I also need to update the comment here and apply the same guard in the mChapyar.database_classes copy so the two parsers agree. Tests should cover negatives of several lengths returning UnKnown and -1, and a positive id like 3005 still parsing as before.